Several test classes each keep their own copy of the same helper: add a component with its serialized fields set before it wakes, the way a scene load does. These copies can drift apart. Every test class should share one version of this setup so that it behaves the same everywhere.

In GameplayTests, Add<T> takes either a GameObject or a Component, deactivates that object, adds T, sets each name/value pair with Engine.SetField and reactivates it. The deactivation is there so that Awake runs only after the fields are in place. MiscTest's Make<T>, GiftBannerTests' public Add<T>, and the Add<T> that MendTests calls all repeat those same steps. The cleanest fix is to move MiscTest's Make<T> (both overloads, one of which makes a new object when given null) into the GameTest base. Then MiscTest has nothing left to hold, and MiscTests can inherit GameTest directly.

In this file I still want the local Add<T> because of how many calls use it. I turn it into a one-line wrapper that resolves the GameObject from the GameObject-or-Component argument and forwards to Make. GiftBannerTests and MendTests switch their calls to Make. MendTests was probably using GiftBannerTests' public Add, so that call has to move now. The existing tests that depend on Awake seeing the set fields pin this behaviour down.